Callers that work with payment records want to read and set values by their business names, such as STORE_CD, POS_NO, SALE_DATE, PAY_AMT, VAT_AMT and NO_VAT_AMT. Today this record class only exposes its generic numbered fields, so callers cannot use those names. The class should answer to the business names and keep each one tied to the same underlying value.

Right now the record keeps its data in generic fields like textValue01..textValue14 and numericValue01..numericValue13. The only way to reach them is through the setters further up, such as the one that assigns numericValue13. Callers written against column-style names can't reach the data by those names. The other record classes are getting the same kind of aliases over their own numbered fields, so this class should follow the same pattern.

I'll add internal properties. Each one has a getter and a setter that go straight to one existing field. I won't add new storage, because a second copy could drift from the value the existing setters write. The types follow the fields: text names map to strings and the amounts map to doubles. PAY_AMT goes to numericValue01, VAT_AMT to numericValue13 and NO_VAT_AMT to numericValue05. The mapping has to be exact, since a swapped index would silently put data in the wrong column. Callers that use these names still need a look. A test should set each alias and read the underlying field back, and also go the other way through the existing setters.